The people listed at a town on the world map cannot be used the way a player uses them in our test world. Clicking a person's button does nothing, and the people offered as a cricket-fight stake or as event companions can only be picked by calling methods directly. So talking to a person, staking another on a cricket fight, winning them over, and fighting a third have no click-driven test coverage. I want one new-game test that does all of this through clicks and checks each outcome, with no engine errors. These interactions are central to play and regress easily.

The harness's `Start` class attaches what the scenes need to a table of systems. `WorldMapSystem` gets its part buttons and map places wired there, but nothing lets a click on a person in the place's `actorHolder` open a talk. `QuquBattleSystem` and `MassageWindow` have no entries at all. The path resolver behind `Play.Then` tries a public member first, then a component the object holds. Failing both, it throws `MissingMemberException`. A step like "QuquBattleSystem.actorHolder.Actor,10005.Toggle.isOn = true" therefore cannot reach a child by its name. That is why the companion choice in `MiscJobsTests` still calls `MassageWindow.ChooseActor` directly.

The fix has two parts. First, give the resolver one more fallback: a child whose name matches exactly. It comes after members and components, so nothing that resolves today changes meaning. Second, wire the clicks. The world map's `actorIcon` gets a listener on its `SetPlaceActor.actorButton` that reads the id after the comma in the object's name and calls `MassageWindow.SetActorMassage`. I still need to confirm this listener actually reaches the clones in the list, because listeners added at runtime are not always carried over. The `actorIcon` of `QuquBattleSystem` and of `MassageWindow` should go through `Listen`, so their toggles call `SetQuquBodyActorId` and `SetMassageActorId`. I could keep calling those methods from tests instead. Driving the toggles and buttons is the point, though, since that is what breaks when wiring is missing.

With that in place, the `MiscJobsTests` companion step switches to setting the toggle by path. The class summary of this test file also widens to mention the people met on the map.

The new test opens part 0 of the world map, enters the first place, and waits. It reads the people ids from the children's names. It needs at least three people in the list, which the chosen place probably provides; I should make sure it does. It gives the hero three crickets with the existing `Crickets` helper. Clicking `people[1]` must put that person's name in the massage title. Pressing Alpha4, then toggling `people[2]` in the cricket battle's holder, must show that name in `bodyActorNameText`. After loading the three crickets and winning, the `GetActorWindow` must list the staked person as Joined, and `actorFamilyDate` must contain them.

For `people[0]`, choice 9004 must read "2. Fight" followed by their name. Pressing Alpha2 must put them in the first enemy slot of `StartBattle`. The battle then runs on auto. I poll at most 40 times, waiting 2 each time, for the close button of the end window. Then I close it and assert the battle window is gone.

Finally, `Engine.Errors` must be empty. That catches any exception thrown by the new listeners or by the child lookup.